Joining an open lightweight polyline to an entity that has no usable ends misbehaves. Examples are a closed polyline, a closed lightweight polyline, a closed spline, or a circle or ellipse. Today the join snaps the polyline's end toward the drawing origin and still reports success. In these cases the polyline should be left untouched and the join should report failure, so callers do not treat a corrupted geometry as a successful join.

In JoinLwPolylineEntity, pe1 and pe2 are set from the entity's ends inside a switch on the entity type. The Polyline, LightWeightPolyline and Spline cases only fill them when the entity is open, and Arc fills them from StartPoint and EndPoint. Any other type falls through, and so does a closed entity. Both endpoints then stay at the zero vector, and the code runs on to the nearest-end search. That search picks the origin, moves pl's vertex there, and returns true. The existing comment even describes this snapping toward the origin, and the summary says the method returns true whenever pl is open.

I want a missing end to mean no join. The simplest place to decide that is in the switch itself. Each closed branch gets an else that returns false, and a default case returns false for unlisted types such as circles and ellipses. I prefer this to initialising pe1 and pe2 to a sentinel and checking afterwards, because zero is a legitimate coordinate. A separate flag checked after the switch would work too, but early returns keep each case self-describing. Nothing modifies pl before the switch decides, so it stays unchanged when false is returned. I am updating the summary and the inline comment to match.

Callers that relied on true for any open pl probably need a look, since they may now see false and should not assume the geometry changed. Tests should cover four things: a closed polyline, a closed lightweight polyline and a closed spline each return false and leave pl's vertices identical; a circle or ellipse returns false; an open line or arc away from the origin still joins to the nearer end; and an open entity whose end really lies at the origin still joins there.